When a new connection is opened, the loop that sends queued requests starts running on the caller's thread while the connection lock is still held. Any left-over requests then get sent under that lock, which stalls or blocks other callers. The loop should start without running under the lock.

Right now, once the socket is null or not connected, the code calls Connect() inside the locked block. If that fails it throws a SocketException. If it succeeds it calls ProcessRequestService() directly and attaches a continuation that calls Disconnect() when the task faults. An async method runs synchronously until its first real await. So if requests are already waiting in the queue, the loop probably starts sending them right there, on the thread that still holds the lock. Other threads that want the connection have to wait until that sending yields.

Wrapping the call in Task.Run moves the start of the loop onto a thread-pool thread, and the lock is released immediately. I prefer this to restructuring the method with an early await or Task.Yield, because the fix stays at the one call site. The faulted-continuation that calls Disconnect() still applies to the task that Task.Run returns, so an exception in the loop still closes the connection. I should check whether anything depends on the loop having started before the lock is released. A test should queue requests before the connection is made and confirm that the connecting call returns, and releases the lock, without waiting for those sends.